The test host's main window builds one Form 16A wizard, one Form 16 wizard and their mailing controls when it starts. Each control gets the host's data only once. Real hosts open each job in its own window with a fresh control, and that control closes when the job ends. The Form 16A tests should drive the wizard that way: open it from the main window, run it, and read its output. They should also prove that a run with the default output folder writes certificates under the host's deductor name, and that the host's TAN and period appear in the PDF.

Today the Form 16A tests reach into `window.Form16A`, a control the main window builds once. The `Run` helper creates a new folder, clicks Next twice, puts it in `tbDestFolder`, processes the grid, runs `RunDoWork` and returns the folder path. The main window is changing so that each job opens in a window of its own, with a new control handed the host's data. There is no longer a standing `Form16A` field, so every test here has to open the wizard through the window, and `window.OpenForm16A()` is how that is done. This also fits what a real host does, so the tests stop relying on one control surviving across jobs.

I am changing `Run` to open the wizard itself and return the wizard rather than the folder. Callers that want the folder read `tbDestFolder.Text` from the result. I prefer this to returning a tuple or keeping the folder return for two reasons. First, with the default folder the test does not choose the folder, so the wizard is the only honest source for it. Second, the mailing tests now need to run Form 16A with the default folder before mailing. For that, `Run` becomes `Friend` and takes an optional `useDefaultFolder`, which leaves `tbDestFolder` untouched when it is set. The record-wise and certificate-number tests simply tack `.tbDestFolder.Text` onto the call.

The new test is the real point. I copy the host's `deductees.xml` into a new folder and make three changes: the deductor name becomes "Other Works", the TAN goes from QA0003 to OW0003, and the period end goes from 2010-03-31 to 2010-03-30. That way, if the values come out right, they must have come from the host's data and not from anything baked into the wizard. The test calls `UseAFreshProgramFolder()` first, probably so that saved settings or an earlier default folder cannot leak in. It then opens the main window on that host folder and runs with the default folder. It expects `C:/Dallalin/Form16A/Signed/Other Works/194H - Commission/5_[CCCPI9012C]_103.pdf`, and the PDF text must contain "OW0003" and "03/30/2010". When the file is missing, the failure message lists every PDF under C:, so a wrong folder shows up at once instead of a bare false. The expected date format follows what the PDF text prints, so I should check that against the template.

The saved-options test used to close the main window and open a second one to show that options persist. With controls created per opening, it is enough to open the wizard again from the same window and read the values back from the new control. That still proves the options were saved and read, not merely held by a live control. I need to confirm that two Next clicks are still what triggers the save.

Other files move with this one. `Form16Tests.ToSummary` gets the same treatment, returning the wizard and allowing default folders. The mailing tests drop their hand-built tables in favour of real runs with default folders. `MainWindow` gains `HostFolder` and the `Open*` methods, and `OpenMainWindow` probably needs an overload that takes a host folder. I still need to check that those helpers exist in the shared test code.

As edge cases, the first test keeps its exact expected file list. The default-folder test must not touch the shared host data, which is why it works on a copy. The test leaves files under C:/Dallalin, and `UseAFreshProgramFolder` should keep that from affecting later runs.